When a user attaches an .rtf file, the parser returns the raw RTF source: control words, font and colour tables, generator tags and hex escapes, not the document's text. Russian text saved by Word or WordPad comes out as sequences like \'cb\'ee… or \u1057 rather than readable letters. This feeds markup noise in place of content into whatever consumes the parsed text. RTF attachments should yield plain readable text, with paragraph breaks kept and Cyrillic decoded correctly. This must work in both the synchronous and asynchronous parse paths, and the existing length limit must still apply.

Right now both `ParseFile` and `ParseFileAsync` route ".rtf" to the same reader as ".txt" and ".md", `ReadTextFileWithLimit` and its async twin. Those treat the file as plain text, so the whole RTF source comes back unchanged. DOCX and PDF each get a real parser that extracts text and then goes through `TruncateIfNeeded`. RTF is the only supported format that skips extraction entirely.

The fix is to turn RTF into text myself. RTF is ASCII markup that is simple to walk. I don't want to add a library or a UI-bound rich text control to an infrastructure parser for this. So the ".rtf" branch should read the file's full text, strip it, and then call `TruncateIfNeeded`, the same finishing step PDF uses. Applying the limit after stripping matters because markup can easily outweigh the content. I'd rather cut the real text than a prefix of font tables. The text readers probably apply their limit while reading, so reusing them and stripping afterwards could probably leave a truncated, half-parsed document. I'll use `File.ReadAllText` and `ReadAllTextAsync` with the cancellation token and keep both paths identical.

The stripper walks the string once. It keeps a stack that records, for each `{`, whether the enclosing group was being skipped, and restores that flag on `}`. Control words are read as letters plus an optional signed number, and one trailing space is consumed as the delimiter. `\par` and `\line` become a newline and `\tab` a tab. Destinations that hold no body text, namely fonttbl, colortbl, stylesheet, info, pict, listtable, listoverridetable and rsidtbl, turn skipping on for their group. So does any `\*` group, which covers things like `\*\generator`. Raw CR and LF in the source are formatting only and are dropped. `\~` becomes a space, and escaped `\\`, `\{` and `\}` become literal characters.

Encoding is the delicate part. `\'hh` is a byte in the document's ANSI code page. I pick that up from `\ansicpgN` with a default of 1252 and decode it through `Encoding.GetEncoding`. Code pages like 1251 aren't available on .NET without registering `CodePagesEncodingProvider`, so the stripper registers it. `\uN` is a UTF-16 unit with a signed parameter, so negative values need 65536 added. After each `\u`, the next `\ucN` characters, 1 by default, are fallback text for old readers and must be swallowed. I track that with a pending counter. It decrements on plain characters, hex escapes and escaped symbols. I reset it at a group close so a stray count can't eat text in the next group.

Some edge cases I'm accepting. Unknown control words are dropped silently. A malformed `\'` whose hex doesn't parse yields a zero byte. The result is trimmed, so a trailing `\par` doesn't leave a dangling newline. Nested skipped groups work because the skip flag is only restored from the stack, never cleared mid-group.

The test should pin down the realistic case. Write an RTF with `\ansicpg1251`, a font table, a `\*\generator` group, a word made purely of `\'hh` Cyrillic escapes, a `\par`, and a second word written as `\uN` each followed by its `\'hh` fallback. Then assert that `ParseFileAsync` returns exactly "Логистика\nСклад". That checks code-page decoding, destination skipping, paragraph breaks, fallback skipping and trimming in a single assertion. The file can be written with `File.WriteAllText`, since the RTF itself is pure ASCII.